The card-bar test for scrolling and dragging (J13) finds the card bar, scroll view and panel itself, then scrolls and sends touch events by hand inside Host.Run. This makes it long and unlike the other tests. It should say the same things through the host's scroll and drag helpers, so it reads like the rest of the suite.

Right now J13_BackTwiceLeavesAndCardBarFollowsScrollAndDrag keeps three locals: cardbar, scroll and panel. It calls scroll.ScrollTo inside Host.Run. For the drag it builds a Down at y 500 and a Move at y 400 on stocky1, and later a single further Move to 480. The Host helpers Scroll and Drag probably already wrap this by view id name, and no other file changes, so I only rewrite the test. I still set the card bar Height to 120 inline, because that stands in for device layout and no helper covers it. The Shown assertions stay exactly as they are.

The subtle part is the second drag. Before, it continued the same gesture with only a Move to 480. Now it becomes Drag("stocky1", 400, 480), which probably starts a fresh gesture at 400 before moving to 480. The card bar should react to the 80-pixel downward delta either way. I still need to check that the panel's touch handling does not treat a new Down differently, for example by resetting state so the bar doesn't show again. The test should pin down the pattern hidden, shown, hidden, shown across scroll 300, scroll 0, drag up, drag down.